In the Minnesota fiduciary screen tree, the estimated payments node (MNEST) opens only a blank page with a menu, so users cannot enter or review Schedule M15 estimated payments. It should open a working Schedule M15 screen where payments can be added, saved and shown again.

This file holds a set of empty screens that the MN fiduciary control OLTSTMN1041 opens from its tree. Each one derives from IxteRel.IxteRelScreen and adds nothing. IXTEVELForm15 is one of them, and the "MNEST" case builds it. That is why the node shows a page with no content. A working Schedule M15 screen, DORTERIOForm15, now exists, so the MNEST case in OLTSTMN1041 should build that instead.

Once nothing refers to the empty IXTEVELForm15, I drop it and take "Schedule M15" out of the header comment's list. The other empty screens (NIIT, ETP, MHP, RAIL, TPD, KFNC) and the override-dialog note stay as they are. Keeping the empty class around would invite someone to wire it up again by mistake. Before removing it I still need to search for any other reference to IXTEVELForm15. A test should cover the estimated-payment form. It should check that a payment is filed in the quarter of its date, that a payment with no amount is refused, and that a saved payment reloads when edited.